In the save routine, both loops that write out the character list and the script lines call their loop variable `x`. That tells a reader nothing about what is being written. The variables should have names that say what each item is, and the output file must stay exactly the same.

The save routine writes a `#LISTA_DE_PERSONAJES` section when `Personajes` has entries. For each one it writes a `NOMBRE=` line followed by `ADD`. It then writes a `#JPCDIALOG_SCRIPTS` section when `Scripts` has entries, writing each script line trimmed. Both `foreach` loops call their item `x`, which hides whether it is a character name or a script line. I'll rename them to `personaje` and `linea` to match the Spanish naming already used in the file and in the section headers. This is a pure rename, so nothing about the output changes.

I'm deliberately leaving behaviour alone. The existing comments note that the loader ignores `ADD` and that trimming drops indentation in scripts. Fixing either would change the file format and belongs in a separate piece of work. The variables are local to each loop, so no other code needs updating. A round-trip test would be useful: save a project that has characters and scripts, and check that the output matches what the current code produces byte for byte.